The test file no longer compiles. A test method above the export-tab test is missing its closing brace, so `ExportTabToggle_WritesItsSetting` ends up nested inside it. The export-tab test also reads and writes the include-mesh setting through a member that the setting type probably does not have. The tests should build and run again.

The test before `ExportTabToggle_WritesItsSetting` ends with its asserts about `runner.IsTaskRunning`, `LoadingOverlay.IsDisplayed` and the `InvalidOperationException` from `CancelTask`. It never closes its body, so the `[Fact]` attribute and the next method land inside a method body, which is a compile error. I will close that method with a brace and a blank line. I will not restructure the earlier test, because its asserts already look complete.

The export test reads and writes `Settings.IncludeMeshOnExport.Value3`. The name is unclear, and it probably should be the setting's ordinary `Value` property. I still need to check that `Value` is the accessor the settings type offers. The test's intent stays the same. It sets the stored value to true, activates the tab, and checks that the toggle shows it. Then it flips the toggle off and on and asserts that the setting follows each time. With both fixes in place, the test pins down the two-way binding between the `_includeMesh` toggle and the stored setting.